The "copy cell above" command on the detail (meisai) spread bypasses the screen's normal copy-and-paste handling. It writes the upper cell's value straight into the active cell. Recalculation, the update-category flag and undo are skipped, so the copied value can leave totals wrong and the row unmarked for saving. The command should behave like the screen's own paste.

Today cellUpperPasteMeisaiCom reads ActiveRowIndex and ActiveColumnIndex from spreadMeisho. If the row is above 0, the column is valid and the cell is not Locked, it assigns the value of the cell one row up. That is a raw value write. Nothing recalculates dependent amounts, sets the row's update category, or records an undo step, so the result differs from a normal paste. It is also odd that the method is meant for the detail spread but works against spreadMeisho. I would need to check whether that is the right control at all.

The screen already has spreadMeisaiCut, which takes a COPY_KBN. According to its intended behaviour, it copies the upper cell and pastes it through spreadMeisaiPaste, which handles calculation, the update flag and undo. So I delegate to this.Win.spreadMeisaiCut with E010_MitsumoriCommon.COPY_KBN.UP_CELL_COPY rather than re-implementing those side effects here. That needs a using for K_ESCOMPASS_CLIENT.Model. The top-row and locked-cell guards leave this method, so I still need to confirm that spreadMeisaiCut covers them. A test should check that after the command the value matches the cell above, totals are recalculated, the row is flagged updated, and undo restores the old value.